The countdown missions have a private helper named `TimeEllapsed`, which is misspelled. The same typo family shows up elsewhere (`OnFacebookReautorization`). Fix the spelling so the code reads cleanly and searches for "elapsed" find it. Behaviour must stay exactly the same.

In `CountdownMissionWithEvent`, the private method `TimeEllapsed` returns the floored seconds from `countDownTimer.GetTimeFloat()` when the timer is not null. Its only use in the file is the localised description getter, which passes it to `LocalisationManager.Instance.GetLocalisedText` along with `countDownTime` and a newline. `CountdownMission` has its own private method with the same misspelled name, based on `GameController.Instance.SessionTime`. I'm renaming both to `TimeElapsed` and updating each call site. Because the methods are private, nothing outside these classes can reference them, so there's no compatibility shim or wider search to worry about.

I'm also fixing `OnFacebookReautorization` in `SocialPlatformsManager`. Its subscribe and unsubscribe lines have to change together, or the line left behind would name a method that no longer exists. The doc comments still say "ellapsed", and I'll probably fix those too. No behaviour changes, so a clean compile plus the existing mission text checks is enough.